The region coefficient table reads as riddles: its signature version, limit kinds and factors all use single-letter enum members such as SignatureVersion.b, LimitKind.e and Factor.a. Maintainers can't tell which rate belongs to what. It should read self-explanatorily, with no change to any values.

Today the Region constructor sets Category to SignatureVersion.b. It fills Factors with two LimitKind entries, e and f, each mapping Factor members to float rates. The numbers are fine; the names carry no meaning. I am giving the enum members descriptive names: V4, Standard, Archive, Base, Request and Retrieval. This file then refers to them by those names. A pure rename keeps behaviour identical, and that is the point. I keep every value as it is, and I leave the Archive dictionary without a Base entry, as it is now. Adding comments beside the letters would not help readers at the other call sites.

Other code uses the same enums. StorageAccount defaults its signature to SignatureVersion.b, and ListObjectsJob compares against SignatureVersion.b. Every remaining use of the old member names still needs a look so the build stays consistent. A test should pin down that a new Region has Category V4 and Standard and Archive keys. It should also check that every factor value matches the current table exactly.